On the employee view form, the Personal block does not size correctly when the form is resized, so fields in it can be clipped. The marital status field in particular gets cut off. Every control in the Personal section should stay fully visible inside its container whenever the form is viewed.

In the designer code, pnPersonal is anchored to Top, Left and Right only. It spans two columns of tableLayoutPanel1 and contains tableLayoutPanel3, which holds the personal fields. Without a Bottom anchor the panel keeps its design-time height and never grows with its layout cell. Contents near the bottom of the panel, such as the marital status combo cbMarialstatus, then probably spill past the panel's client area and get clipped. Adding Bottom to the anchor lets the panel stretch vertically with its cell.

Setting Dock to Fill would be a heavier change than anchoring, and so would giving the panel a larger fixed size. I'll keep the existing anchor style and just add Bottom, so the horizontal behaviour stays as it is. I still need to check whether the row of tableLayoutPanel1 that holds this panel is sized so that it actually gives the panel room. The test should open an employee record (JE02) in view mode and assert that cbMarialstatus's Bounds lie within its parent's ClientRectangle.